In the H2500 report, rows of the estimate-data detail kind and the period-total kind are not treated the way their siblings are. The PDF output with totals on drops the period total, such as 1,300, and detail rows lose their formatting. Both kinds should lay out like their counterparts.

The switch over BEH2500.DataKubunType in this layout code has a branch for MitsumoriDenpyoDetail. That branch handles slip-detail rows and has a special path when context.OutputType is Excel. It also has a branch for Key1CodeAllOverview2 and Key1CodeAllOverviewLastRow2, where the row drops its title when it is compared against a period-total closing row. MitsumoriDataDetail and KikanSyukei appear in neither branch, so they probably fall through to the default handling. The fix is to add MitsumoriDataDetail beside MitsumoriDenpyoDetail and KikanSyukei beside the overview-2 kinds. Sharing the existing branches keeps the layouts aligned, which writing separate cases would not guarantee.

The row selection also has to change. KikanSyukei should be output together with TotalGokei when condition.IsGokei is set, and MitsumoriDenpyoGokei should follow the Key2UchiMitsumoriGokei path. A test should render the PDF with IsGokei on and a 20-digit product-name width, then read the page text and confirm that "1,300" is present.